This add-in source file imports namespaces it never uses, among them Prism.Unity, TalvaVex.RightPanel, a bare Common, and several edit-panel and DB-manager namespaces. These stale imports tie the file to libraries and folders it does not need. That gets in the way of building the add-in lean enough to load in the console Excel host and run its demo. The file should compile with only the imports it actually uses, and its behaviour should not change.

Today the file opens with a long using block. Besides the Excel interop alias, WinForms, data access, the tree-panel view models and the upload thread parameters, it pulls in Prism.Unity, ElbeZo_Office_Plugin_Library.Common.DBManager, Common, the EditPanel Model.Entities, Model.Common and Helpers namespaces, and TalvaVex.RightPanel. Nothing in the body appears to need them. Their only effect is to make the file depend on namespaces, and probably assemblies, that the host-driven build should not have to carry. Several other add-in files have the same kind of dead imports, so I'm cleaning those in the same pass rather than adding stub namespaces or keeping references just to satisfy the compiler.

The risk with deleting usings is extension methods and attributes. A namespace can look unused but still supply an extension method the code calls, and EditPanel.Helpers is the likeliest candidate for that. Before dropping each one I'll check that no call resolves through it. The Excel alias and the namespaces the file really uses stay as they are. The test is mostly the build itself: the add-in must compile without those imports. After that, the host should load TalvaVex.dll, print its "Excel started with" line, and behave as it did before for the existing gestures, except that click also tries ribbon controls.